The generated partial class ContractNoticeViewControllerGenerated is hard to compile and maintain. Its parts name the base type's model as a bare ContractNoticeViewModel while importing several Tendering model namespaces, so which model is meant depends on the imports. The files also carry many using directives that nothing needs. This part of the class declares an area-name constant and two view-element fields that belong elsewhere or are unused. The class should build cleanly with one unambiguous base type in every part, and each file should hold only what it actually uses.

Right now this part of ContractNoticeViewControllerGenerated derives from BusinessLineControllerBase<ContractNoticeViewModel> using the short name. The file imports both AlneDex.Mvc.Community.Tendering.Models and AlneDex.BLTemplate.Mvc.Tendering.Models, along with many other namespaces. The intended model lives in the BLTemplate Tendering models namespace. If a type with the same short name can be reached through another imported namespace, the reference is ambiguous or resolves to the wrong type. That is probably why the build or the tooling complains. All parts of a partial class that specify a base type must specify the same one, so each such part has to resolve the name the same way.

I prefer to write the base type argument in full, as AlneDex.BLTemplate.Mvc.Tendering.Models.ContractNoticeViewModel, over dropping one of the model imports. Other code in the file may still depend on the Community Tendering models namespace. A fully qualified name fixes the meaning whatever the imports are, and it stays correct if a generator later adds more usings. The other part of the partial class gets the same fully qualified base, so the declarations match exactly.

While I am here, I am also cleaning up the imports. Entries such as the ChartJs option namespaces, EntitiesBase.Core, the BLTemplate Mvc Configuration namespace, DataSheetManager.Controllers and the two Contracts.Params namespaces do not seem to be used in this part. Fewer imports also means fewer chances for name clashes like the one above. The sibling files get the same treatment. Before removing each one, I need to confirm that nothing in the rest of the file relies on an extension method or type from it. Extension methods in particular are easy to miss, because the compiler only fails at the call site.

This part also declares AREA_NAME and the fields _trProcedureReceiptsTdCell1 and _grdReceiptsGridP2Gen. Because this is a partial class, a private const or protected field declared here is shared with every other part. So these declarations probably either clash with the same members in another part or are simply dead. I have to check the other parts before deleting them. InitializeReceiptsGridP2GenElement stays in this part and probably works on the receipts grid. If _grdReceiptsGridP2Gen is referenced there and not declared in any other part, deleting it would break the build. The same check applies to any use of AREA_NAME.

The main test is that the project compiles with no ambiguous-reference or duplicate-member errors. I also want to confirm that the controller still resolves to the BLTemplate ContractNoticeViewModel, for example by checking the model type the generic base sees at runtime. The receipts grid should still initialize and render as it does today. Any route or area lookup that used the area-name value should still produce "Tendering".